The rate table web service proxies can crash with a NullReferenceException when an async call finishes. Each completion callback checks whether anyone is subscribed to the matching completed event and then reads the subscriber field a second time to raise it. If another thread detaches the last handler between those two reads, the callback invokes null and fails instead of quietly dropping the result. Raising the completed events should tolerate handlers being added or removed concurrently, across every operation in these proxies, with no change to what subscribers receive.

Every completion callback in this proxy has the same shape. OnLoadByNameOperationCompleted, OnLoadRateCodeCategoriesOperationCompleted, OnLoadOperationCompleted, OnUpdateOperationCompleted, the numbered Load and LoadSlim variants and OnGetLastResultOperationCompleted each call Validate first. They then test a field such as loadByNameCompletedHandler or updateCompletedHandler against null. If it is set, they cast arg to InvokeCompletedEventArgs and invoke the same field again, passing a freshly built event args object with Results, Error, Cancelled and UserState. When the field is null, the outcome is dropped, as the comments say.

The problem is that the field is read twice. These callbacks run when an async operation completes, which is probably not the thread where subscribers attach and detach. If the last handler is removed after the null test passes but before the invocation, the second read sees null. The callback then throws a NullReferenceException instead of doing nothing. This is rare and timing-dependent, which makes it hard to reproduce, but it turns a harmless "nobody is listening" case into a failure on the completion path.

The fix is to read the field once into a local of the matching delegate type, such as LoadByNameCompletedEventHandler, UpdateCompletedEventHandler or GetLastResultCompletedEventHandler. The null test and the call then both use that local. Delegates are immutable, so the local can't turn null under me. I considered a few alternatives. The null-conditional invoke is more compact, but the file is written in a fully parenthesised, explicit style throughout, and the local snapshot fits that style and needs no particular language version. A lock around subscribe and raise would force changes to the event accessors and hold a lock while user code runs, which is worse. Seeding each field with an empty delegate would change the "no subscriber, discard the result" behaviour the comments describe, and would still build event args for nobody. The snapshot keeps the cast and the args construction inside the null branch, so unobserved completions stay cheap.

There is one edge case to accept knowingly. A handler removed just after the snapshot is taken may still be called once for that completion. That is the usual trade-off of this approach, and subscribers should already cope with it. The order of work is unchanged: Validate still runs before anything else, so if it throws, no event is raised. Error, Cancelled and UserState are still forwarded untouched, and the raw Results array is still handed to the event args as it is.

The same double read sits in the sibling proxies in the Welririx.Resources.WebServices namespace, under event names like LoadCompletedEvent, LoadCompleted, UpdateCompleted and Load1Completed through Load3Completed. They get the identical treatment so the proxies stay consistent. Every OnXxxOperationCompleted method in each of them needs converting, including the LoadSlim ones. I also still need to look over any other generated clients in the project that follow this pattern.

A test should pin down three things. First, with a handler attached, a completion raises it exactly once, with the sender being the proxy and Results, Error, Cancelled and UserState passed through unchanged. Second, with no handler, completion returns without throwing. Third, a stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should never see a NullReferenceException from these callbacks. It can't prove the absence of a race, but it catches a regression back to the double read.